When an administration is approved from a patient page that was opened from a clinic list row (an admission) or a registration, the approval screen does not name the patient properly. That row may hold no name, and its patient number cannot be displayed. The approval view should show the patient's name and patient number the same way the patient title does, whatever kind of row the patient page came from. Staff must see which patient they are approving an administration for.

The approval view model takes Patient from IPatientAuthorizationService, and the view binds to it. That object is whatever row the patient page was opened from. For a clinic admission or a registration it may carry no name. PatientNumber is an explicit interface member on it, so a XAML binding can't read it. The approval screen therefore ends up without a usable name or number.

The patient title already solves this by looking the patient up by number. I'll do the same here. I'll add a PatientRecord property and fill it in InitializeDataAsync. The lookup calls IPatientRepository's PatientsByNumberServiceCaller with Patient.PatientNumber, which works from code even where a binding can't. It takes the first result and raises the property change. If the call returns no result or an empty list, it falls back to Patient itself, so the view always has something to show. Patient stays as it is, because other code may still rely on it. The view's header bindings then need to point at PatientRecord instead of Patient; that's a separate markup change. It also needs usings for System.Linq and the Patient module's public repositories.

The test should open a patient from a clinic row (an admission), scan an administration barcode and reach Approve. It should then assert that the part of the screen above the "-- Administration --" section contains the patient's name followed by the patient number, as in "Jansen, P. | 1000001".